On the Debug screen, the server chosen with the server buttons should survive the account reset and also the data delete, because both of them empty PlayerPrefs. Today the choice can be lost, and the next start falls back to LocalNetwork. Testers who have picked Development would then unknowingly hit a different environment after clearing data. The selection should persist until another server is explicitly chosen.

At the moment the environment sits under Data.Key.SERVER_INDEX in PlayerPrefs. A static serverIndex caches it and is loaded lazily, defaulting to LocalNetwork. When the Server getter finds the key missing, it writes the cached value back. That workaround only covers an in-process reset, and only if Server is read again before the app quits. If the app restarts after a data delete, the cache is gone and so is the key, so the next start reads LocalNetwork. Patching more write-back points would keep the storage in the very place that gets wiped.

So I want the index kept outside PlayerPrefs. I'll use a small file named server_index under Application.persistentDataPath. The getter reads it on each access and parses it with int.TryParse. If the file is missing or unparsable, it falls back to LocalNetwork. SetServerIndex creates the directory first and writes the value with the invariant culture so parsing is stable. The static cache goes away, and so does the SERVER_INDEX key in the Data enum; any other users of that key still need a look. Whatever deletes files on data delete probably shouldn't touch this file, and I should check that. A test should select Development, tap DataDeleteButton, restart, and still see ServerText "Development".